The method that maps an old block parameter position to its position in the new block interface is hard to read and review. Its local variables have meaningless names like flag, flag2, num, num2 and num3, so you cannot tell which one is the name match, which is the InOut fallback and which is the loop bound without tracing every use. Please give these locals names that say what they hold. This is a readability cleanup only. The method must return the same index and set the same match type as it does today for every input.

The method takes the old parameter at oldParameterPosition and scans the new interface's BlockParameterInfos. It tracks several values. There is a boolean for whether the old and new interfaces share a CreationId, a boolean for whether the old parameter is in Section.InOut, the index of the first name match, the index of the first InOut slot in the new interface, and the loop bound, which is 0 when the list is null. An IdPath[0] match, which only counts when the CreationIds are equal, returns at once with IdPath. A name match is stored with matchType set to Name, but the loop keeps going, so a later IdPath hit can still override it. After the loop, the InOut slot is used with Section only when there was no name match. Otherwise the name index comes back, and that index is -1 when nothing matched.

The trouble is purely in the names. The logic relies on num and num3 doing quite different jobs, and the two have nearly identical names. num2 is only the count. The booleans are called flag and flag2. The existing comments try to explain the intent, but the reader still has to map each comment to an opaque variable. I'll rename them to isSameCreationId, isInOutParameter, nameMatchIndex, firstInOutIndex and newParameterCount. Each name states the role the variable plays. I'm leaving blockParameterInfo and blockParameterInfo2 alone for now. They are at least typed and readable enough in context, and keeping the edit narrow makes it easy to check that nothing else moves.

I'm not restructuring the control flow in this pass. That means no early break after a name match, no reordering of the IdPath check, and no change to the fallback condition. Any of those could change which index or match type comes back in edge cases, such as a name match that comes before an IdPath match, or a null parameter list. Nothing outside this method needs to change, because all the names involved are locals.

Tests should lock in the current behavior so the rename can be checked against it. An IdPath match with equal CreationIds wins even when a name match appears earlier in the list, and the result is IdPath. A name match wins over the InOut fallback. An InOut parameter with no name match gets the first InOut slot and Section. A null or empty new parameter list gives -1, with the match type left at whatever the method set on entry.